In the OxyPlotModel message handlers, every access to MountPositionSeries has to be cast to ScatterSeries<ScatterPoint> before its points can be cleared or added. This is noisy and fragile. The series should be usable directly as a scatter series, with the handlers' behaviour unchanged.

Right now MountPositionSeries is probably declared as a more general series type. So the mount-clear handler casts it to ScatterSeries<ScatterPoint> to reach Points and clear it, and the location handler casts it to clear it and add a ScatterPoint built from e.Az and e.El, each before calling InvalidatePlot(true). The casts are repeated, and they would only fail at runtime if the property ever held something else. I want the property itself to expose the concrete scatter type. Then the handlers can use Points without casting. I prefer this to a helper that hides the cast, because the compiler will then enforce the type.

Changing the property's declared type is the other edit I need. I still have to check where it is assigned and added to the model's Series collection, and whether any other code depends on the wider type. The message checks stay the same: the MessageConstants.Mount or Location comparison with OrdinalIgnoreCase. A test should pin down two things. A Location message replaces the series with exactly one point at (Az, El). A Mount message empties it.